Generation rescans the template directory for .vm files once for every input XML file, even though the template set does not change during a run. It should list the templates once per run, cutting repeated filesystem work when there are many inputs.

Today generate() walks every .xml file in inputPath. Inside that loop, for each document, it builds a new DirectoryInfo over templatePath and calls GetFiles("*.vm") again. The result is the same every time, so with N inputs the template directory is listed N times. Nothing in the loop depends on the listing being fresh. I'll take the listing once, before the outer loop, store it in a FileInfo array, and have the inner loop iterate over that array.

I'm keeping the array rather than turning the templates into cached parsed Velocity templates. That would be a larger change to how the VelocityEngine is used, and this fix is meant to be narrow. One behavioural edge case: templates added to or removed from the directory partway through a run will no longer be picked up. That seems fine for a batch generator. If templatePath doesn't exist, the exception now comes before any XML is read, not at the first input. With zero inputs, the directory is now listed once instead of never. A test should check that every input/template pair still produces output named from the xml base name plus the template base name.